Several level behaviours are wrong. Every level gets a 90-second timer, whatever its own time budget. Any other Timer in the scene, such as the one that blinks the life box, can end the game and take over the timer display when it fires. When a civilian is killed, the game-over screen still shows a money score. A steering arrow stays turned if the finger slides off the button before lifting. The coin grab sound ignores the sound setting. Levels should use their own time, only the level timer should end the game, and the other controls should behave as described.

The level timer is created with a fixed `SetTimeDuration(90)`. Meanwhile `Timer.Update` computes the display from `GameController.timePerLevel[0]`, so the length of a level and its countdown are both wrong anywhere except the first level. I want both places to read `timePerLevel[Application.loadedLevel-2]`. Level scenes start at index 2, so the test helper `Level()` has to raise `Application.loadedLevel` to at least 2 before building the controller. Otherwise the index goes negative. Tests that pick a later level, such as 4, must keep their choice, so the helper takes the larger of the two values. The new timer assertion resets the engine, loads level 4, runs frames, and pins the display at "51" with the game still running. That ties the countdown to that level's entry in the table rather than to 90.

`Timer.Update` also ends the game and writes the display and the "time" pref for every Timer instance. `SpritesheetAnimation.Animate` is handed a separate timer for blinking the life box, so that blink timer can trigger a game over. I'll have `Update` return early unless the object is named "TimerGame", which is the name `GameController` gives its own timer. Other timers then only fire through the `Toggle` calls their owning scripts make. I chose a name check over a flag because the controller already names its timer and the blink timer is created elsewhere. The test builds a "BlinkTimer" object, animates the life box with it over several 0.1-second frames, and asserts that the game did not end and that the "life box2" texture was drawn.

For the civilian-killed game over, `MoneyScore.text` comes from `ScoreCalculate()`, which shows a reward the player did not earn. I'll set it to "0". The test should check both the text and that `PlayerPrefs` "Score" is still 0. That is probably the side effect that matters, although what `ScoreCalculate` writes still needs a look.

In `RotateArrow`, the Ended phase only clears steering when the lift point lies inside `LeftRect` or `RightRect`. A finger that begins on a button and ends at (400,100) leaves `SteeringEular` non-zero. I'll remember the fingerId that started steering and also clear when that same finger ends. Two edge cases matter. A different finger lifting on a button still clears, as it does today. `steerFinger` starts at 0, so a finger with id 0 ending anywhere also clears, which is harmless when nothing is steering. The test begins a touch at (70,100), runs a few frames, ends at (400,100), and expects 0.

The coin should respect the "sound" pref instead of always calling `PlayOneShot`. `OnTriggerEnter` will only assign `audio.clip`. The playing probably happens in code that checks the sound setting, which I still need to confirm. With sound set to 1, the test expects exactly one log entry ending in "CoinGrab" and the entry "Play CoinGrab" among them, even though the trigger fires twice.

Two more tests check input that belongs with the rest. After the mover turns, a moved touch at (100,10) should move it back by 0.1 on z per frame. In the vehicle tests, a mouse press and release away from the pedals must leave the motor torque at zero. The code behind those behaviours sits elsewhere, so these assertions are only there to hold them.